When sessions come from the remote data service (the bAWS setting), saving a note or deleting a session on the review screens acts on the local database, so the remote record is never updated or removed. Also, when a session fails to load, beats from a previously viewed session stay plotted. Notes and deletes should reach the remote service, and a failed load should show an empty plot.

Right now the note-save handler always calls DataDB.GetRecord with ClientID and, if it finds a row, writes Note.Text and calls UpdateRecord. The delete path always calls DataDB.DeleteRecord(ClientID). With CSH.MainConfig.stSettings.bAWS on, the session being shown came from the remote service, so these calls go to the wrong store. They either do nothing or touch an unrelated local row that happens to share the ID. I'll branch on bAWS. When it is set I route the calls through DataService: SaveNote with the ClientID and note text, and DeleteSession with the ID. Otherwise the local path stays exactly as it is. I check the flag directly rather than falling back when the local lookup fails, because a local row with the same ID would send the write to the wrong place.

In the load path, Draws.OfflineRecalc runs only when the fetch succeeds. On failure, Draws keeps the previous session's data. I'll add an else that calls Draws.InitOffline so the plot is empty. The zone and band calculations that follow then work from empty data. The same fixes belong in the sibling review form and in the bulk-delete list, whose loop skips IDs of zero or less. Tests should check that with bAWS set, the local DB is untouched, SaveNote and DeleteSession get the right ID, and a failed fetch clears the plot.